The test environment's fresh working folder gets only schema.sql copied into its Data folder. Any other SQL script under the project's Data folder is missing, so tests that need those scripts fail or have to copy them in by hand. Every test should start with all the project's SQL scripts in place.

Ambiente builds a temporary folder named abilityproj_ plus a GUID, creates Data and Language inside it, and makes it the current directory. For Data it copies exactly one file, schema.sql, from Radice(). For Language it already copies every file. Code run from that folder probably reads other scripts from Data too, for example default_centrale2.sql. Today the Centrale2 tests copy that file in themselves. Other tests, such as the new print test that opens a connection through Ambiente.Apri and writes to TEMPPRINTDATA, would not find the scripts they rely on.

I'll use the same loop as for Language, but with a "*.sql" filter. That way the folder holds every SQL script, not just one, and a script added later needs no edit here. I'll copy only .sql files, not the whole folder, so database files such as DEFAULT.FDB stay out of the fresh folder. Tests that want one, like Centrale2CoreTests, still copy it in on their own.

Since the folder is new each time, File.Copy won't hit an existing file. Each test should be able to run its database and print setup from a fresh start folder.